Clients of the permissions service can't get a user's grid permissions as a list. They also can't look up one permission entry by user, control and interface together, so they have to fetch whole lists and filter on their side. Expose both lookups as service operations.

The contract already exposes GetPermisosControlesPorUsuarioeInterface, which returns a list of PermisosControlesUI for a user. It also has verifUsuariosGrid and PermisosUsuariosGridSaveChanges for single Permisos_ControlesPorUsuarios_Grid records. There is no operation that lists a user's grid permissions, and none that returns one PermisosControlesUI entry for a given control on a given interface. I'll add GetPermisosControlesPorUsuarioGrid(int idusuario), returning a List of the grid type. I'll also add GetPermisosPorUsuarioeInterface(idusuario, idcontrol, idinterface), returning a single entry.

Both need [OperationContract]. Otherwise WCF won't publish them and the client proxies won't see them. The single-entry lookup returns a reference type, so the service class has to decide what to send back when nothing matches, probably null. It may also need to decide what to do if the three ids match more than one row. The implementing service class needs both methods, and client proxies need regenerating. Tests should check that the grid list holds only the given user's rows, and that the triple lookup returns the exact matching entry or the chosen no-match value.